The security master object misreads or breaks on rows that don't match the column layout it assumes. The sec_action value is read by position even though the row's column order depends on which query loaded it. The created_by getter throws on rows loaded by load or loadbytype, which have only four columns. And creating a security entry goes on to reload even after the insert fails. All three should behave correctly whichever query loaded the row.

The sec_action getter reads Rows[0][3] and parses it, but which column sits at index 3 depends on the query that filled obj_dataset. The list query uses the selectedcolumns order, while load and loadbytype return four columns. I'll read it by the name "sec_action" so the getter no longer depends on column order. The TryParse fallback to 0 stays, so a DBNull or non-numeric value still gives 0. The created_by getter reads index 7 whenever ifexists is true. That index is out of range on a four-column row. Its comment already says it needs a row from the list query, so I'll make it return null unless the table has more than seven columns. I'm not reading it by name here because the comment ties it to position 7. I'll still check whether a named lookup would work across both query shapes.

In the create path, obj_db.Execute's result goes into ret, but the code then reloads by id without checking it. I'll return ret right away when it is nonzero, so a failed insert doesn't produce a reloaded object. I'm assuming zero means success, and I'll confirm that against the rest of the file. Tests should cover three things: sec_action comes out the same from a four-column load and from a list-query row; created_by returns null on a loadbytype row instead of throwing; and a failing insert returns its nonzero code without attempting the reload.